The Thiessen polygon dialog has two defects. The calculation never reports progress, because the settings object is handed no progress bar. Picking a boundary polyline also keeps an object that came from a transaction that has already closed, and its properties are then read afterward, which is unreliable. Progress should be visible during the calculation, and the chosen boundary should stay usable after the selection step ends.

In the constructor, the `CmdThiessenSettings` object initializer runs before `InitializeComponent`, so `gipsThiessenProgressBar1` is still null when it is assigned to `ProgressBar`. The existing comment even says so. As a result the settings always carry a null progress bar. I could move the whole initializer below `InitializeComponent`. However, the comment there insists that nothing above that call touches controls, and the initializer does touch one. So the smallest correct fix is to assign `ProgressBar` again right after `InitializeComponent`, before the combo boxes are filled. I am updating the comment on the initializer to match. Any consumer that reads `ProgressBar` probably also needs a look to confirm it copes with the value being set late rather than at construction.

In the selection code, `selPline` is the Polyline returned by `t.GetObject` inside a `using` transaction, and it is read after `t.Commit()` and disposal. A DBObject opened through a transaction should not be used once that transaction has ended. I will keep the opened object in a local variable and store a `Clone()` in `selPline`. The clone is an in-memory copy that stays readable afterward. The cast to Polyline can yield null for a non-polyline entity, so I only clone when the result is non-null. That leaves `selPline` unassigned in that case, and the existing closed-check after the block then handles it. A test should confirm that a closed polyline's properties read correctly after selection, that selecting a non-polyline is handled without error, and that the progress bar is non-null in the settings once the form is constructed.